The reference station listener proxy misbehaves on callbacks. The base class counts as overriding its own method, and a native callback arriving after the listener is disposed or collected can throw or hit a dead target. Callbacks should reach only real subclass overrides and be ignored otherwise.

The override check tests whether IReferenceStationListenerProxy is assignable from methodInfo.DeclaringType. That is also true when the declaring type is the proxy class itself, so an un-overridden method looks overridden and the director gets hooked up with no reason. I'll use DeclaringType.IsSubclassOf instead, which is false for the base type and true only for derived classes.

In SwigDirectorOnReferenceStationUpdate the dictionary indexer throws if intPtr is no longer in swigDirectorMethods, for example when native code fires during or after teardown. Gch.Target can also be null once the handle's object is gone. I'll use TryGetValue, return quietly when the entry is missing, and skip the call when the target is null. All of this stays inside the existing lock. Tests should check that the base class is not reported as overriding, that a subclass is, and that an update for an unknown or removed pointer is a no-op and does not throw.